When a product name carries a hyphenated architecture tag, such as "Nordwind Disk Tool 64-bit", the leftover scanner cuts off only the number and leaves a stray "bit" in the names it searches for. Leftover folders and keys then go unmatched. The whole tag should be dropped.

In the name cleanup, one regex alternation handles both versions and architecture tags, and the version alternative is listed first. At the "6" of "64-bit", both alternatives could match from the same spot. The regex engine tries them in order, so the version pattern wins: it takes "64" because a word boundary sits between "4" and "-". That leaves "-bit", and the trim only strips leading and trailing spaces, dashes, underscores and dots, so "bit" stays. "32bit" and "x64" are not affected, since the version pattern cannot match there and the tag pattern already catches them.

The fix is to put the architecture alternative first, so that at a shared starting position the full tag is matched. Plain versions like 5.6.1 and "v2" still fall through to the second alternative, and digits inside a word such as Pack5 still stay. I'll also update the comment to explain why the order matters. A test should check that Names("Nordwind Disk Tool 64-bit") gives "Nordwind Disk Tool", "Nordwind Disk" and "Nordwind", and the existing DMD-Pack5 case should keep passing.